The scroll code has small readability problems. In the scroll bar, the rate calculation keeps a temporary variable that is never needed. In the tutorial window's drag handling, the vertical delta has a vague name. I want both easier to read, with behaviour unchanged.

Right now SetTitScroolPosition declares returnRate, initialises it to 0.0f, overwrites it with Mathf.Abs(dif) / Mathf.Abs(bottomPoint - topPoint), and then returns it. The initial value is never read, so returning the expression directly says the same thing more plainly. I keep dif and its comment, because it explains the sign of the offset. In the tutorial window, num holds the pointer's vertical movement since the last frame. It feeds the 5-unit lock-release check and the Mathf.Clamp of m_NowMovedScrool between 0.0f and m_ScroolSize. Renaming it to deltaY makes those lines self-explanatory. The arithmetic does not change.

The existing comment already warns that a bar as tall as the frame makes the division produce NaN. This cleanup leaves that case untouched, and it still needs a separate look. Tests should show that nothing changes. The returned rate is 0 at the top and 1 at the bottom for a normal bar. The window stays clamped and unlocks after a move of 5 or more units.